When a quote-mark update triggers a user switch but finds no changed securities, it returns early and the QuoteMarksReloaded event never fires. Listeners then keep showing the previous user's marks. The reload notification should fire whenever a user switch happened, even on that early return.

Today the method sets needNotifyReload inside the try block and then, after the finally block has released _lock, checks the flag and invokes QuoteMarksReloaded. The early return for changedSecurities.Count == 0 runs finally, so the lock is released, but control never reaches the code after the try/finally. The comment at that return already admits that the reload event is skipped even when this call caused a user switch. Moving the notification into finally, right after _lock.Release(), makes every exit path raise it while still invoking handlers outside the lock. I'd rather do that than duplicate the invoke before the early return, because a copy can drift out of step with the main path.

One edge case is exceptions. With the invoke in finally, the event also fires when the save throws after a switch, which is probably right because the user did change. The comment at the return needs rewording to match the new behaviour. The change events after the block stay behind a successful save and after the reload event. A test should switch users with no changed securities and assert the reload event fires once. It should also check that this path raises no change events.